The meter register (frmCadastroMedidor) still has several gaps before it goes into the Cadastros menu. The kWh constant boxes take only numbers and select their text on focus, but the kW and kvarh constant boxes (plain, fp and p) accept any character and keep old text. The number and code boxes do not select on focus either. Typing a code and pressing Enter, or pressing F3, does not find a meter. A transformer chosen for the meter cannot be shown in its transformer boxes. The button next to the standard-type combo refills the situation combo instead. The first font size in the notes toolbar does nothing.

The form already has a pattern for the kWh constant boxes: one handler selects all text on GotFocus, and the KeyPress handler for txtConstKwh_p passes the key to SomenteDouble(e.KeyChar, box, False). The kW and kvarh constant boxes, in their plain, _fp and _p forms, have no handlers. So a user can type letters into them, and focus lands in the middle of old text. txtNumero and txtCodigo also lack the select-on-focus behaviour. I'll copy the existing pair of handlers for each of the six constant boxes so they behave like the kWh ones. For txtNumero I'll add only the GotFocus handler. A meter number may contain non-digits, so I won't filter what it accepts.

txtCodigo is the form's lookup key, so it needs more than the others. It gets SomenteInteger on KeyPress, because ids are integers. It also gets a KeyDown handler. Enter with a non-empty text suppresses the key and calls LocalizarMedidor(txtCodigo.Text). F3 suppresses the key and opens PesquisarMedidor(Me, "LocalizarMedidor", strBD_Medicao, ""). The empty-text check matters: without it, Enter on a blank box would run a lookup with nothing in it. I'm using KeyDown rather than KeyPress because F3 never reaches KeyPress, and SuppressKeyPress stops the Enter from also beeping or moving focus. I still need to check that LocalizarMedidor accepts a string argument or converts it cleanly, and that PesquisarMedidor calls back by that method name.

The form opens frmCadastroTransformador with Show(Me), but nothing on the form receives a transformer back. I'll add a public LocalizarTransformador(pIdTransformador). It first clears txtCodigoTransformador and txtDescricaoTransformador, then queries numero_serie and descricao_almox from the transformador table in strBD_Medicao. The boxes are filled only when classMySQL.Consultar succeeds and RecordCount > 0. That way an unknown id leaves both boxes empty rather than showing a stale description from an earlier transformer. The description joins the serial number and the Almox description with " - ". Focus returns to the code box with its text selected, matching the other lookups. The id is an Integer, so concatenating it into the query does not let text into the SQL. The transformer register and any search window probably still need to call this method by name, so I'll check their callers.

Button1 currently calls FillComboBox(cbSituacao, "tipo_padrao_medicao"). That loads standard types into the situation combo and wipes its real values. The target is clearly cbTipoPadraoMedicao.

In cbFontSize_SelectedIndexChanged the guard is SelectedIndex > 0. The existing comment admits this skips the first list entry as well as -1, so the smallest size can never be applied. Changing the guard to > -1 still skips the no-selection case and lets index 0 through. The comment should say only that -1 is skipped. On Error Resume Next stays in place for cases where SelectionFont is Nothing on a mixed selection.

The meter register is now reachable from the Cadastros menu, and the tests drive it through the UI. They type into txtNumero and txtCodigoTipoMedidorAlmox and pick "A" in cbSituacao. A test should check these points:
- Enter on txtCodigo loads the meter with that code, and F3 opens the search window.
- The constant boxes reject letters.
- cbSituacao keeps its entries after Button1 is pressed, while cbTipoPadraoMedicao gets the standard types.
- LocalizarTransformador with an unknown id leaves both transformer boxes empty.
- Choosing the first font size changes the selection font.